The ACORD XML export's contract-term block does not build. It refers to Duration.Month and Duration.Year, but the Duration enum in PRISATRO.Utilities names these members Months and Years. The export needs to compile again and still write UnitMeasurementCd "Months" or "Years" for monthly and yearly terms.

In the ContractTerm section, ACORDXML appends NumUnits from Policy.Term. It then chooses a UnitMeasurementCd by comparing Policy.TermDuration against PRISATRO.Utilities.Duration.Month and Duration.Year. Those member names no longer line up with the enum, which uses the plural forms Months and Years. The same rename is being applied in the AgencyBuzz plan-ID calculation, together with other member renames such as Occup to Occupation. So the cause is a naming mismatch, not a logic error. The fix is to reference the plural members. I keep the emitted strings "Months" and "Years" exactly as they are, because those are the ACORD codes consumers read.

Behaviour otherwise stays the same. Any other TermDuration still falls through the Select and writes NumUnits with no UnitMeasurementCd, as the comment says. I should search the project for any remaining uses of Duration.Month and Duration.Year. A test should check that a six-month policy produces UnitMeasurementCd "Months", a yearly one produces "Years", and any other duration produces no UnitMeasurementCd element.